The print form creates a fresh report each time "Show Report" is clicked, and it never releases the old one. Closing the form does not release the last report either. Repeated use leaks report resources. Each superseded report, and the last one shown, should be released when it is no longer needed.

The show-report handler shows rptviewer and then builds a new DataGridReport each time it shows the report, so the report always carries the current s_Parameter1. It then binds that report to the viewer, and the report it replaces is left undisposed. Dispose(bool) only handles components, and its summary says components is never assigned, so the report showing when the form closes is never disposed either. I plan to keep the new-report-per-click approach, because reusing one report would risk showing a stale parameter. Before building the new report, I will dispose whatever rptviewer.ReportSource holds, cast as IDisposable. On the first click ReportSource is probably null, and the null-conditional handles that.

In Dispose I will also release ReportSource when disposing is true, separately from the components check. This only helps if forms opened with ShowDialog are actually disposed, so the callers need frm.Dispose() after ShowDialog. A test should hook Disposed on the first report, click show twice, then close. It should check that the first report is disposed on the re-show, before anything else happens, and that the last one is disposed at close.